The IMAP and FTP test drive fixtures each keep their own copy of the same setup and teardown. Each one makes a NetUseController, connects a server's connection, keeps the Url, then disconnects and disposes the server. This duplication should go, so that adding another protocol's drive fixture stays short and consistent.

ImapDrive and FtpDrive are near-identical IDisposable fixtures. Each holds a typed connection (IMAPConnection or FTPConnection), a NetUseController and a Url. Each constructor calls Servers.Connect, and each Dispose calls Servers.Disconnect and then disposes its server. Only the server type, the drive letter and FtpDrive's Local helper differ. I'll move the shared lifecycle into an abstract Drive base class in the shared test helpers. It exposes Controller, plus Connection and Url as private-set properties, and has a protected Connect(server, connection) that subclasses call from their constructors. Connection becomes the base type, BaseConnectionInfo. Tests that use IMAP- or FTP-specific members on it would need a cast, so I need to check callers.

I'm keeping the server as a typed field on each subclass and passing it to the base as an IDisposable. I do that rather than making the base generic. The base keeps Dispose, which still disconnects first and then disposes the server, so teardown order is unchanged. One edge case: if a subclass never calls Connect, Dispose would fail on a null server. Both current subclasses call it first thing. The existing IMAP and FTP tests should pass unchanged.